The relation analyzer cannot name an uncle or great-uncle yet. The uncle pattern's IsMatch and DecisiveEdge both throw NotImplementedException. A route that goes up through parents and then across to a sibling should be recognised and labelled Onkel or Großonkel, matching how cousins and nephews are handled.

Right now UnclePattern has no constructor that takes a route. IsMatch and DecisiveEdge both throw NotImplementedException, so any route reaching this pattern fails. The base RelationPattern seems to provide a route-taking constructor plus the helpers Crossing(out up, out down) and Collateral(). Cousin and nephew differ from uncle only in the counts around the sibling crossing. So I reuse those helpers here instead of walking the edges by hand. I add a constructor that passes the IEnumerable<Edge> route to base, which also brings in System.Collections.Generic. IsMatch requires that a crossing exists, that up > 0 and that down == 0. DecisiveEdge returns Collateral().

The conditions have to stay disjoint. Uncle is up > 0 with no descent. Nephew is up == 0 with down > 0. Cousin is both counts above zero. A plain sibling, with up == 0 and down == 0, matches none of the three. A test should check that the brother of ego's mother comes out as "Onkel". It should also check that adding one more parent step still lands in this pattern, which probably gives Großonkel, and that cousins and nephews do not fall into it.